When a logger is configured, launched and read out, the readout does not open as a data file with the right serial number and channels. The readout should parse like a normal data file, and the configuration header it is built from must keep its fixed leading bytes and a correct end-of-header position.

Today the logger header is built only from the tags that FetchRequiredTagsForLogger returns. So the data file's own tags never reach the device: name, model, serial, versions, start of data and wrap. A readout then lacks what the parser needs to open it as a data file. I don't want to add every such tag to the required list, because that would widen outbound verification. Instead I collect the known tags that no required tag writes, skipping group tags, group members, numbers at or above HOBO_TAG_99_THRESHOLD, and values that are empty, longer than 0xFF bytes, or that throw DATA_TYPE_EXCEPTION. I encode each one as tag number, length and value, store the result as an "Expansion" byte stream, and copy it verbatim when the header loop reaches HOBO_TAG_ID_EXPANSION. The SENSOR_TYPEID values also need reordering so they index the label tables.

The existing header test should pin that the header still starts with the same four fixed bytes. It should also check that TAG_END_OF_HEADER now points between header.Length - 12 and header.Length - 1, so the inserted tags don't shift it off. A mock-device round trip should then check the serial and the temperature and humidity channels.